The known-property test for objects only checks that CreationDate resolves to a date-time definition and that some definition named "Creator" exists. It should confirm that CreationDate, ModificationDate, Creator and Editor each resolve to the right definition by code, so mapping mistakes get caught.

The test currently looks up Name through GetKnownPropertyDefinition and checks its name and type. For CreationDate it only checks that the result is an IDateTimePropertyDefinition. For Creator it only scans AllPropertyDefinitions for the code "Creator", which never goes through the KnownPropertyDefinitionKind lookup. So if Creator pointed to the wrong definition, or if ModificationDate or Editor were missing or mapped wrong, the test would still pass.

I want each of these kinds resolved through GetKnownPropertyDefinition and its Code compared with the expected value: "DateOfCreation", "DateOfLastChange", "Creator" and "Editor". For CreationDate I keep the date-time type check by using the return value of Assert.IsAssignableFrom and reading Code from it. This pins down the mapping from kind to code. It also replaces the weaker Contains check on AllPropertyDefinitions. Only this test changes.